The notarial-fee tests repeat band-by-band fee arithmetic that is probably already covered elsewhere, and the test's name calls the fee "the tariff's maximum of the values band", which misdescribes what is checked. The suite should keep only what no other test covers: a large value yielding the 10 000 zł ceiling, under a name saying so.

The current theory builds a CalcOplataNotPanel with five values of WartoscPrzedmiotu, calls Przelicz and compares KwotaNotarialna with a fixed fee. Four cases (2000, 5000, 45000, 1500000) check the band arithmetic, such as 100 plus 3 % of 2 000 giving 160. Only the 3400000 case shows something different: 6 770 plus 0.25 % of 1 400 000 is 10 270, but the fee is held to 10 000. Other test files are being cleaned of duplicated helpers and overlapping checks at the same time, and I think the band figures are probably pinned by another test already. I still need to confirm that before I drop them.

I will turn the theory into a single fact with that one value, keeping the arithmetic as a comment so the reason for the cap is clear. The name will say the ceiling applies outside tax group I. That means I need to check that a freshly built panel really defaults to a group other than I; otherwise the name is wrong. The test should pin exactly one thing: a value whose computed fee exceeds 10 000 comes back as 10 000.